The Batch Results grid cannot be sent to Excel, though the other two file lists can. Users need to save or share a run's outcome the same way. Also, when a load list is read from Excel with the folder option chosen, the list holds bare file names. The entries come in without the chosen folder in front, so they do not point at real files. Each entry should become a full path.

The two existing list exports follow one pattern. They check that the grid has rows and call DisableInterface. They turn btnExit into an enabled "Cancel" button and call m_cDGV_to_XLS.WriteDataGridViewToXLS_COM. Then they call EnableInterface, or show "There is nothing to export!" when the grid is empty, and finish with ResetsInterface. I'll give the Batch Results export button the same handler, pointed at UserDGV1_BatchResults.DataGridView1. Matching the other two keeps the cancel behaviour and the interface reset the same, and a shared helper isn't worth it for three short handlers. A test should click it with an empty results grid and expect exactly that message.

For the load list, the handler reads the column into a DataTable, renames the column to "Path and File Name", and drops duplicates with DefaultView.ToTable when optDuplicatesYes is off. Nothing adds the folder today. When optUseFolderLoadList is checked, I'll prefix each row with txtUseFolderListTab.Text, run through clsUtil.Path_FixTrailingSeparator so there is exactly one separator between folder and name. I'll do this before the de-duplication so the distinct pass works on the final paths. Blank cells probably become just the folder path, which still needs a look. A test should load a list of names with the option on and check that each row starts with the folder plus a separator. With the option off, the rows should stay as read.